Once the game has been completed, pressing an unbound arrow key skips levels on every scene except scene 5. That includes the main menu, so an Up arrow there can change the profile's level. Skipping should work only on the gameplay scenes that have the toolbar.

Today the skip block in GameSettings runs whenever a key goes down, the loaded level is not 5, and userSettings.gameCompleted[2] is true. Keys the player has bound elsewhere are excluded through IsKeySet. The scene check is a single exclusion, so every other scene gets the shortcut, the main menu included. The shortcut really belongs with the toolbar, and that lives on scenes 2 and 3. I'd rather list the allowed scenes than keep adding exclusions like "not 5", since a blacklist keeps letting in new or forgotten scenes. I'm keeping the gameCompleted[2] and IsKeySet conditions as they are, and I'm updating the comment to say why only 2 and 3 are allowed.

For the test, the existing battlefield job test can continue after the LeftArrow step. It presses Escape, clicks MainMenuButton, waits, then presses UpArrow. It should check that we are still on "MainMenu" and that Ada's saved level is still 24. Those two checks show the arrow did nothing outside the toolbar scenes.